Looping sounds in the sound manager jump to the wrong spot when they wrap. After hitting the loop end, playback lands past the intended loop start, and the offset grows with frame length. Seamless loops should resume exactly where the overshoot says.

The per-frame update checks each looper. When `timeSamples` reaches `loopEndPoint`, or the source has stopped at sample zero, it computes `surplus` as the overshoot past the end. It then seeks to `loopStartPoint + surplus + (timeSamples - prevSample)`. That last term counts the frame's movement a second time, because the overshoot already covers it. The existing comment's own example shows this: end 1000, start 200, now 1030 gives 260 when it should give 230. In the stopped case, `timeSamples` is 0, so `surplus` is negative and the seek lands before the loop start.

My fix seeks to `loopStartPoint + surplus` only, and clamps `surplus` at zero with `Mathf.Max` so the stopped-source path starts exactly at `loopStartPoint`. I'll update the example comment to match. After this, `prevSample` is no longer read here, so its explanatory comment can go. I'll leave storing it in place for now, since other code may still use it. A test should check that start 200, end 1000, now 1030 lands at 230, and that a stopped source at 0 resumes at 200.